When the snapshot popup opens, it immediately arms the reward-received callback. The snapshot reward popup should appear only after the user actually saves or shares a snapshot. Merely opening and closing the popup should not leave the reward callback wired.

Right now CPopupSnapShot assigns Singleton<MyInfo>.Instance.SnapShotRewardReceiveEvent to CSnapShotSceneManager's CallRewardPopup in Start. OnDestroy clears it. That means the handler is live for the whole life of the popup, whether or not the user has done anything. Any reward-receive signal that arrives in that window, probably from some unrelated SNS or server response, could trigger the reward popup. The callback should be tied to the user's action instead.

My plan is to drop the Start method. I'll do the assignment inside the save/share callback, right after the notice opens and before AddListSNS and the SendSNSInfoToSever coroutine. That ordering ensures the handler exists before the server request can complete and fire it. OnDestroy still nulls the event, so cleanup doesn't change. Assigning in both Start and the callback would keep the early arming, so that isn't an option. Saving or sharing again just reassigns the same delegate, which is harmless. A test should check two things. Opening and closing the popup without saving or sharing must never call CallRewardPopup. A save or share must lead to the reward popup once the server responds.